When a new skidmark strip begins, its first quad is drawn wrong. The starting edge is placed at the second mark's position, not where the strip actually starts, so the opening segment collapses or looks misplaced. The first segment should span from the first mark to the second.

In RMCSkidmarks, when a mark is added and the previous mark is the first in its strip (lastMark.lastIndex == -1), the code copies mark.tangent into lastMark. It also sets lastMark.posl and lastMark.posr. But it builds those edges from mark.pos rather than lastMark.pos. As a result, both ends of the first quad share the same centre, and the quad has zero length along the track. The intent is narrower than that. The first mark has no direction of its own, so only its side direction (cross) and tangent should be borrowed. Its position should stay its own.

The fix is to offset lastMark.pos by cross * markWidth*0.5f on each side. I keep the shared cross rather than computing one for lastMark, because a lone point has no direction to compute from. I also reword the comment to say that direction, not width, is borrowed. A test should check that the first quad's left and right edges sit at the first mark's position, offset sideways, and that the quad has non-zero length.